The generated serialization classes for the 2008 enterprise income tax annual return use English property names in a namespace of their own. The new report-building code for this return expects these classes in the belbelix._10421_HSQJ namespace, with each property named after its XML element. It needs that so it can map the saved sheets onto the request and write the return XML.

Right now this class sits in ChinaTax.EnterpriseIncomeTax2008. Its properties have descriptive English names such as HeadOfficeAllocatedTax, FiscalAllocationTax, SubsidiaryAllocatedTax and OverallAllocatedTax. Each carries an XmlElementAttribute with the pinyin element name: zjgYftSdse, czjzfpSdse, fzjgYftSdse and qzZjgDlscjybmYftSdse. The new ReportOperation builds belbelix._10421_HSQJ.slSbbtjQysds2008NdARequest and walks into members like sbbQysds2008NdA.body.sbbQysds2008NdAFb011. So it expects every generated class in that namespace, with members named the same as the XML elements. The sibling classes move the same way, for example TotalAssets becoming zcze and TotalRevenue becoming srze.

I'm renaming the properties to match their element names instead of adding aliases. Aliases would give two names for each value, and the mapping code would have to pick one. The XmlElementAttribute values and the backing fields, like headOfficeAllocatedTaxField, stay as they are, so the serialized XML should not change. Any other code that still refers to the old namespace or the English property names needs a look and an update. A test should round-trip this class through XmlSerializer and check that the element names and double values come out unchanged.